The per-carrier account settings keys in RodzajUstawienia follow no common naming pattern. Some are written in all caps with underscores, like KONTA_WZA and PEKAES_KONTA. Others use mixed word order or names that do not describe what they hold, like JasData and PharmalinkListypobierz. The keys should follow one consistent, descriptive scheme so they are easier to find, read and maintain. Stored settings must keep loading and saving as before.

The WZA view model reads its accounts through PobierzUstawienieAktualnegoProfilu<KontaWza> using the RodzajUstawienia.KONTA_WZA key. Konta is a copy of that list, and PrzedZapisem writes it back through AktualizujUstawieniaAktualnegoProfilu with the same key. Other carriers use unrelated shapes for the same kind of key: KontoOlza, KontaPolkurier, PEKAES_KONTA, JasData and Walidacje. I am settling on carrier name first, then what the key holds, in PascalCase. That gives WzaKonta here, alongside PekaesKonta, OlzaKonta, PolkurierKonta, PharmalinkKonta, JasFbgKonta and WalidacjePrzesylek elsewhere. I am renaming the members rather than adding aliases, so the old names cannot linger.

The main risk is persistence. If the key is stored by name rather than by its numeric value, renaming members could orphan existing profile data. That needs a look in the enum definition and in the settings store before this lands. Both the read and the write in each view model must use the same new key. A test should save WZA accounts through PrzedZapisem and confirm that a fresh view model reads back the same Konta list, including data saved before the rename.